In the catalog view model, for modes that use the to-location when the from-location is null, the from-branch is ignored unless the to-branch is also set. When only the from-branch is set, the branch id comes out as 0 when it should be the from-branch. The from-branch should win whenever it is set.

GetBranchId currently checks IsUsingToLocationWhenFromLocationIsNull(InitialParameter.Mode). For such a mode it returns FromBranchId only when both ToBranchId and FromBranchId are non-null, and otherwise falls back to ToBranchId ?? 0. So if the from-branch is set and the to-branch is null, the result is 0 and the from-branch is thrown away. That contradicts the mode's own name, which says the to-location is used only when the from-location is null. The condition should depend on FromBranchId alone.

I'll drop the ToBranchId check and keep the existing null-coalescing shape. The results when both are set or when only the to-branch is set do not change. I'll also reword the summary comment so it describes the new rule. A test for these modes should cover four cases: only from set gives the from id, only to set gives the to id, both set gives the from id, and neither set gives 0.